When I pick a range of a track by attribute value and the end value falls exactly on the last track point, the lookup finds nothing. The range also leaves out its closing point. The last point should be found when its value matches, and the returned range should include it.

The lookup walks the points in pairs. For each pair it compares previousPoint and currentPoint against the wanted value, then moves previousPoint forward and reads prevValue with GetAttributeValue(attribute, joined). When the loop ends, it returns null. So if the value matches only the very last point, no later pair ever tests it, and the search fails even though that point holds the value. I plan to add one check after the loop: if prevValue equals value, return a FindTrackPointResult for previousPoint with offset 0 and false, meaning the point itself is the hit. I do this instead of extending the loop bounds, which would need a fake next point.

Higher up, the range builder calls GetPoints with the flags false, false. I plan to change the second flag to true. I expect that flag controls whether the end point is included, so the point found at the end of the range shows up in the result. I still need to check what GetPoints does with that flag. A test should look up exactly the last point's value and check that the range includes it.